The gingiva generation in this view model splits the teeth into upper and lower jaws by reading a per-tooth DentalType field. The tooth model now records which jaw a tooth belongs to through its Location value, a DentalUpperLowerKind. The jaw split here should follow that value so that the upper and lower gingiva are built from the correct teeth again. This applies to both paths: the step-by-step dynamic generation and the single-arch generation from teeth. Without it the gingiva code is out of step with the model, and each arch's gingiva may be built from the wrong teeth.

Right now every place in this view model that builds gingiva takes tbrList and splits it with a Where on x.DentalType, comparing against DentalType.Maxillary for the upper arch and DentalType.Mandibulary for the lower one. This happens in several places. The per-step generation has three branches: both jaws, Maxillary only and Mandibulary only, chosen by the dentalType argument. Within each step, BoundPoints being present selects DynamicGingivaGenerationByStep, and otherwise GenerationSingleDentalGingivaWithTooth is used. The initial-load method repeats the same split for step 0. Every one of these filters reads the tooth's DentalType.

The need comes from the tooth model. Related code is moving onto a DentalUpperLowerKind vocabulary: the view-mode change now passes DentalUpperLowerKind.Both, Upper or Lower. Neighbouring view models are also being moved to renamed tooth and attachment members such as ToothNum, Number, and ToothOne/ToothTwo with EntityRefed. The jaw a tooth sits in is now expressed by its Location. The DentalType comparison on the tooth objects is probably no longer the right source, or no longer exists, so these filters have to read Location instead.

I will change only the predicates. Upper becomes x.Location == DentalUpperLowerKind.Upper and lower becomes x.Location == DentalUpperLowerKind.Lower. Everything around the predicates stays as it is. The true/false jaw flag passed to DynamicGingivaGenerationByStep stays the same. The DentalType.Maxillary and DentalType.Mandibulary arguments to GenerationSingleDentalGingivaWithTooth also stay, because that method's signature is not part of this work. The dentalType parameter that selects the branch keeps its type as well. I also considered mapping Location back to a DentalType and keeping the old comparisons. I am not doing that, because it adds a translation layer for no benefit when the enum already says upper or lower directly. Material, ColorMethod, StepIndex and the dictionary updates into Wnldaq6jG2 and SLZdFnNrOE are untouched.

For edge cases, DentalUpperLowerKind has a Both member. A tooth carrying Location Both would match neither filter and be dropped from both arches. That is probably impossible for a real tooth, but it is worth confirming how Location is assigned. A tooth with Location unset would likewise fall out silently, where before it would have been filtered by DentalType. An empty tbrList still throws at tbrList.First() in the initial-load method, exactly as before. The filtered list for one jaw can also be empty when a case has only one arch, and the generators already receive that today.

Beyond this view model, the same DentalType-to-Location shift probably appears wherever teeth are split by jaw. GingivaWorkerManager, including RefreshGingivaWithVisibility, needs a look for the same comparison. I also need to check that Location is populated on every tooth that reaches tbrList, both on load and after steps are generated. Otherwise these filters will quietly return empty lists.

A test should build a mixed tbrList with some Upper and some Lower teeth and check three cases. In the both-jaw branch, the upper teeth must reach the gingiva stored in Wnldaq6jG2 and the lower teeth the one in SLZdFnNrOE. The Maxillary-only branch must touch only the upper dictionary, and the Mandibulary-only branch only the lower one. Each case should be run with BoundPoints set and with BoundPoints null, so that both generator paths are exercised. One case should also check that replacing an existing index overwrites the entry instead of adding a duplicate.